The SVG canvas renders some documents wrongly. A shape with fill="inherit" inside a group that sets a fill does not reliably pick up the group's colour; it seems to keep looking further up for a value. Path data is also misread. Relative curve control points drift because they are measured from the previous point instead of the segment's start. The m, h and v commands do not move or draw the way their absolute forms do. Both kinds of document should render correctly.

In the attribute lookup, Parent_is_inherited is only ever set to true when an ancestor's attribute is "inherit". Nothing sets it back when a later ancestor gives a real value. So for a rect with fill="inherit" under a g with fill="lime", finding "lime" on the g probably does not end the search, and the lookup moves on to the svg root, which has no fill. I will make the flag reflect each ancestor's own value rather than only latching on. In the path parser, every relative coordinate is added to last_point. That is wrong for "c" and "s", where all control points of one segment share the segment's start as their origin. I will keep a separate origin and move it only after a full segment: three points for c, two for s, one otherwise. The h and v branches need the same origin.

AddPath also has no cases for 'm', 'h', 'H', 'v' or 'V'. Moves should start a new figure like 'M', and the others should draw lines like 'L'. The tests should pin the lime pixel inside the rect. They should pin the exact serialised d for a line followed by c and s segments, which also checks that the curve starts at the line's end and that s adds its reflected control point. They should pin the serialised d for an H/V/m/h/v path as well.